The argument names that callers pass to `CounterServerClient.Send` and `SendAsync` no longer say what those arguments control. A health check that passes both a 6-second timeout and `useDefaultTimeout: true` reads as a contradiction. Calls with `throwOnHttpError: false` go on to call `EnsureSuccessStatusCode` anyway. Anyone reading a request method cannot tell from the call whether it may fall back to another server endpoint, or whether a network failure marks the server unhealthy. Every call site should state its real per-request timeout and endpoint behaviour, with no change in how requests run.

Every request method in this partial class goes through `Send`, which takes a delegate that runs the HTTP call plus a few optional knobs. In this file nearly every call ends with `useDefaultTimeout: true`, and several also pass `timeout: TimeSpan.FromSeconds(6)`, 10, 15 or 30. Pairing an explicit timeout with "use default timeout" tells a reader nothing about which one wins, and the flag is not really about timeouts at all. In the sibling files the same slot is called `throwOnHttpError: false`, yet callers such as `LoadKioskDeviceSettings` still call `EnsureSuccessStatusCode` themselves. The image-notice GET also passes `allowAutomaticRetry: false`, which does not say what that flag switches off.

The cause is that the parameter names have drifted from the behaviour behind them. The boolean that callers set is the one that decides whether `Send` may try alternate server endpoints. The other boolean decides whether a transport failure counts against the endpoint's health. The `TimeSpan` is a per-request timeout. I am renaming them to `requestTimeout`, `allowAlternateEndpoints` and `countTransportFailureAsUnhealthy`. Each call site then says what it is asking for: the settings writes, staff-settings calls, guest-number issue and release, and mileage calls allow alternates, while the kiosk and marketing calls do not.

I considered adding new parameters next to the old ones, or adding overloads, but that would keep the misleading names alive and leave two ways to say the same thing. A plain rename keeps behaviour identical, because every call keeps the value it passed before, only under a clearer name. The compiler also checks every named argument, so any call site I miss fails to build instead of silently changing meaning.

The main edge case is callers that pass arguments by position after a named one. In other files the PUBG session post passes a bare `false` after `requestTimeout:`, and the client-process snapshot `SendAsync` calls pass `false, false` after `cancellationToken:`. C# only allows that when the named argument sits in its own position. So the declarations of `Send` and `SendAsync` must keep their parameter order exactly as it is. If I reorder while renaming, those positional `false` values would quietly land on different flags. The declarations live in another part of this partial class and have to be renamed at the same time. I still need to check every other partial file for the old names, including any XML doc comments that mention them.

Nothing in this file changes values. The 6, 10, 15 and 30 second timeouts stay where they are. The comment above the health check, which explains why it avoids waiting the full default timeout, still holds and still fits the 6-second `requestTimeout`. Methods that map 404 or 405 to a null, false or default result keep that handling, because that logic sits after `Send` returns.

A test should pin down the behaviour the new names promise rather than the names themselves. With `allowAlternateEndpoints: true`, a request whose primary endpoint fails at the transport level should be retried on an alternate. With `false`, it should surface the failure without switching. With `countTransportFailureAsUnhealthy: false`, a transport failure should leave the endpoint's health unchanged. A `requestTimeout` shorter than the client default should cancel the call at that shorter bound. If such tests already exist under the old names, updating them alongside this rename keeps them passing.